The test harness always behaves as if an electronic scale is attached, so scale-dependent behaviour leaks into every scenario. A scale should be present only when a test explicitly asks for one, so that scale and no-scale paths can be tested separately.

The weight-send test drives StockSalesWeightSendWindow. It turns on #auto_read_escale, scans trade LN5, feeds "weigh 1250", and expects the grams to be saved as kilograms. It has been counting on a scale that the harness supplies implicitly. Because that fake scale is always there, no other test can show what the window does when no scale is connected. The harness is probably gaining explicit "scale on" and "scale off" script commands. The other changed files presumably make the scale absent by default. This test therefore has to opt in before it opens the window, so the device is there when the window starts up.

I put "scale on" at the very start of the script and "scale off" after "close". That way the scale's lifetime wraps the whole window session and does not leak into the next scenario. I leave the assertions alone: the server call for the owner's packages, the kilogram conversion and the post_cost reply should behave exactly as before. A separate test should still check that "weigh" with no scale switched on does not fill in the weight. That needs a look in the harness.